A tab control whose items source is first bound inside a parent's Loaded handler shows its initial tabs but then stops tracking the collection: tabs that are added or removed later never appear or disappear. Such tab controls should keep following their collection just like those bound before loading, so the open tabs always match the model.

In ItemsSourceChangeCallback, the first time a source arrives for a TabControl I create a PersistTabItemsSourceHandler and store it. If the tab has already loaded, I call handler.Load(). According to the summary, the handler fills the tabs and follows the collection starting from the control's Loaded event. When the source is bound inside a parent's Loaded handler, the tab has already loaded, so its own Loaded event never fires for the new handler. Load() fills the tabs, but whatever the handler's Loaded path does beyond that, probably including subscribing to collection changes, never runs.

Rather than copy that Loaded logic into the callback or expose it, I raise FrameworkElement.LoadedEvent on the tab when the handler is new and the tab IsLoaded. That way the handler goes through its normal path. For an existing handler, a later source is still filled at once through Load(). Raising Loaded by hand also reaches any other Loaded listeners on the tab, so those still need a look to make sure a second call does no harm. A test should bind the source in a parent's Loaded handler, then add and remove items and check that the tabs follow. It should also check that a source set before loading still behaves as it did.